The stamp scaling in the PDF renderer hard-codes a maximum height of 100 in three places. This makes the limit easy to change in one spot and miss in another. The cap should be defined once in the project's shared renderer constants, so it is discoverable and consistent, and stamp output should stay exactly as it is now.

Right now the stamp sizing takes the stamp's Width and Height and checks whether the height exceeds 100. If it does, it computes a ratio of 100 over the height, sets the height to 100, and scales the width by that ratio to keep the aspect ratio. The literal 100 appears in the comparison, the ratio, and the assignment. If someone edits one of them and not the others, the height cap and the aspect correction fall out of sync and stamps come out distorted. I'll replace all three with PdfRendererConstants.StampMaxHeight from Velsara.Pdf.Constants and add the using for that namespace.

I'm not making the limit a parameter on this method. That would change its signature for no current need, whereas a named constant keeps behaviour identical. The constant probably needs to be a double, or an int whose value is 100. With an int, StampMaxHeight / height still divides as a double because height is a double, so integer division cannot creep in. I still need to check that the constant exists with value 100. A test should pin down three cases: a stamp taller than the cap is scaled to exactly the cap with its width scaled proportionally, a stamp exactly at the cap is left untouched because the comparison is strict, and a shorter stamp keeps its size.